Belt drive selection does not reliably pick the same pulleys. Many standard pulley pairs give the same speed ratio, for example a pair and a larger pair at the same proportion, so several pairs come out equally near the fan speed. Which one is chosen today depends on the order the pulleys come back from the data file and on tiny floating-point differences, so the result can vary between data files or runs. When pairs are equally near, the smallest pair should be chosen, every time, and the documentation should say so.

In SelectDrives, for each allowed pole count and belt section, I read the section's pulley pitch diameters from tPulleys with no ordering, then loop over each as the motor pulley, take the Nearest fan pulley to MotorPulley times RequiredSpeedRatio, and compute the percentage deviation of the resulting fan speed from Fan.SelectionSpeed. A pair replaces the current one only when its absolute deviation is strictly smaller. So the winner among ties is whichever tied pair the loop meets first, and that order is whatever the database returns. On top of that, two pairs with the same ratio on paper can produce deviations that differ in the last bits, so the strict comparison can let a later, larger pair win by a rounding error.

I want two things: a fixed visiting order and a tolerance. Sorting the pulleys ascending in the query with ORDER BY fPitchDiameter makes the loop meet the smallest motor pulley first, and with a sorted array Nearest probably resolves its own ties consistently as well. Then I require a new pair to beat the current deviation by more than 0.001 (percentage points) before it replaces it, so near-identical deviations leave the earlier, smaller pair in place. Sorting in code after the query would work too, but ordering in SQL is simplest and keeps the array construction as it is. Choosing the smallest pair is sensible since it is the cheaper, lighter drive for the same speed.

The cost of the tolerance is that a pair which is genuinely better by under 0.001 percent is ignored; that difference is far below anything meaningful for fan speed. The first candidate still has to be accepted, which depends on how Drive.Deviation starts out, probably some large value; I should check that it is comfortably above any real deviation plus the margin. The belt list is not ordered, and the belt choice may have the same tie issue; that needs a look but is outside this fix. The summary comment needs to mention the smallest of equally near pairs.

Tests should use a belt-driven fan with the data file passed explicitly, and check every returned drive: fan speed equals motor speed times motor pulley over fan pulley, speed within a few percent of the selection speed, and belt count just enough for the motor rating. A test with no section allowed should give no drives, no active drive and "No Drive Found".